An account made by the setup wizard has no extended auxiliary items: no warehouse and no project. Only the fixed ones exist (department, person, customer, inventory). As a result the auxiliary-items page has nothing to offer beyond those, and the sync tool cannot apply warehouses to a wizard-made account. Tests have been inserting their own extended rows to cover the gap. A new account should come with the extended items preset, each with a stable id. Then the list page, saving, the in-use check and the sync import all work on a real account without any hand-made rows.

Today the auxiliary-accounting list test J110 seeds its own extended rows with ids '3' and '4', pointing at WarehouseDTO and ProjectDTO with made-up dtoIDs 'd3' and 'd4'. It does this because a fresh account has no such rows. The list it expects ends at ExAuxAcc2, and the save check expects "3 ExAuxAcc1 1,4 ExAuxAcc2 1". Elsewhere the sync tests' ApplyAux goes further: it inserts a row when the update matched nothing. One sync test also adds a WarehouseDTO row to the target account by hand. All of this works around the same missing presets.

The cause is in account creation. The preset SM_AuxiliaryAccounting rows cover only the fixed items, such as 92201 and 92202. I am adding the extended items to the presets under fixed ids 98001 through 98010, with the dtoID equal to the id. 98001 is the warehouse item and 98010 the project item. That gives ten extended slots, ExAuxAcc1 to ExAuxAcc10. I would rather preset them than keep creating rows on demand the way ApplyAux does. An on-demand row invents its own id and name, so it will not match what the page, CheckAuxiliaryAccount or a second account expect. Stable ids also mean the source and target accounts in a sync agree on which row is the warehouse.

In J110 the seed keeps only the department row with id '1'. Instead of inserting warehouse and project rows, the test renames the preset 98001 to ExAuxAcc1 and applies it. AA_Account still marks IsExAuxAcc1 on account 1001, so that item stays in use. The expected list becomes the four fixed items, then ExAuxAcc1 as applied and not enabled for change, then ExAuxAcc2 to ExAuxAcc10 as unapplied and editable. I build that tail with Enumerable.Range(2, 9) rather than spelling out nine entries. The posted save data names 98001 and 98010 in place of '3' and '4', and the expected concatenation changes to match. The edge cases under test stay the same. The in-use ExAuxAcc1 is posted back unticked and must remain applied. The fixed person item 92201 is posted back unticked with no name. The restart assertion still requires that 92201 exists only once, so the presets must not be written again when the data folder is reopened. That check covers only 92201, not the ten new rows.

Other tests follow. The page-rendering J110 test stops inserting its own row '4'. It expects the first unused extended row to render as data-id 98001 with the ExtandAuxiliaryAccounting1 placeholder title. ApplyAux drops its insert fallback and only updates by dtoName. The manual WarehouseDTO insert into the target account goes. A wizard-made account test then applies person, inventory, partner and warehouse through the service, finding exactly four items. The warehouse takes the ExAuxAcc1 name. That test then imports those archives from one account into another through the sync tool.

I still need to check that the unused extended presets start unapplied. I also need to check that CheckAuxiliaryAccount reports applied items in the expected order. The assertion wants "项目、仓库", with the project item 98010 before the warehouse item 98001, so the indexorder given to the presets matters.

The tests should pin down four things. The exact list of names, applied flags and in-use flags on a fresh account. Stable ids across accounts. No duplicate presets after the web app restarts. And that saving an in-use extended item unticked does not unapply it.